When the player reaches the goal with little time left, the level timer seems to keep counting down and can open the fail window on top of the level-complete window. Finishing a level should stop the countdown so that only the completion screen appears.

My reading is that the level manager counts `time` down and opens `m_FailWindow` when it runs out, whether or not the goal has been entered. Entering "Goal1" freezes the player's rigidbody, hides the goal's child, moves the camera and later sets `LevelState.levelCleared()` and `m_LevelCompleteWindow`. Nothing I know of halts the countdown, so a level cleared in its last moments can still end in failure. I would rather stop the timer, or guard the failure path on the cleared state, once the goal is entered. Hiding the fail window afterwards would leave the failure logic running on a finished level. One edge case needs care: if the goal and the timeout land on the same update, clearing must win.

In the existing goal test I set `scene.levelManager.time = 1` before entering "Goal1". The waits that follow probably outlast that second. I keep the current assertions on the frozen body, the camera and the complete window. I also add a check that `m_FailWindow` is inactive at the end, which pins down that this cleared level is not showing the failure screen once the waits are over. The exact timer code in the level manager still needs a look before I change it.